The 3D point value classes carry constructors that nothing should rely on. The generic base has a parameterless constructor that skips the value type and name setup, and every concrete class (Bool, Byte, Int32, Int64, Double, String) has a "copy" constructor whose base body is empty, so it does not itself carry the X, Y and Z coordinates across. These make it easy to build a half-initialised or wrongly copied point. The point types should only be creatable in ways that set the value type, name and coordinates properly. The 2D point, list and matrix bases get the same tidy-up.

DataValuePoint3DBase<T> has three constructors. The one that matters takes the value type, a name and the three coordinates. It passes the type and name to its base and then stores valueX, valueY and valueZ. Next to it sits a parameterless constructor with an empty body, which relies on whatever default constructor the parent offers and never sets the value type or the name. There is also a constructor taking another DataValuePoint3DBase<T>. It forwards the source to base(source) and has an empty body. Each of the six concrete classes exposes a matching copy constructor that just calls that one.

The copy path worries me most. Its body is empty, so this class never copies the coordinates, and a caller who writes new DataValuePoint3DDouble(existing) would expect X, Y and Z to come along. Whether the parent's copy constructor copies anything useful still needs a look. Whatever it does, it cannot know about fields declared here, so the copy is at best partial. The parameterless base constructor has a similar problem: an object built through it would have no value type, which the rest of the value machinery probably keys on.

I could try to fix the copy constructors by assigning the three fields from the source. But the concrete classes already have a reliable way to be built: a parameterless constructor that chains to the name constructor with string.Empty, and a full constructor that takes all three values. A fixed copy constructor would only duplicate that, and any copying need is better met by the existing (name, x, y, z) overloads. So I am removing the base's parameterless and copy constructors and the per-class copy constructors, rather than repairing them. The concrete parameterless constructors stay. They do not touch the base's parameterless constructor, because they go through this(string.Empty) to the typed base constructor. Any XML serialisation or Activator-style creation that needs a public no-argument constructor on the concrete types is therefore still served.

Before removing them I have to search the project for callers. That means any new DataValuePoint3DXxx(instance) call, any subclass outside this file that chains to base() or base(source) on DataValuePoint3DBase<T>, and any reflection that passes a single point argument to CreateInstance. If the parent's copy constructor ends up with no users elsewhere, it becomes a candidate too, but that is a separate decision. I leave InitExt and the rest of the class alone.

The same pattern exists in DataValuePoint2DBase<T> and its concrete classes, and I am treating them the same way so the 2D and 3D families stay parallel. DataValueListBase and DataValueMatrix2DBase each have a parameterless constructor that passes only the List or Matrix2D flag and no name. Those go as well, leaving only the constructor that combines the flag with the element type and takes a name.

A test should construct each of the six concrete 3D classes with no arguments and check the name is empty and the coordinates are false, 0 or string.Empty as the named constructor prescribes. It should construct each one with explicit values and confirm they are kept. It should also round-trip at least one instance through the XML serialiser to show the no-argument path still works. Beyond that, the main guard is that the solution still compiles with no remaining copy-constructor or parameterless-base callers.